The plate pickup script keeps an extra field that only ever holds a reference to the plate's own object, and then destroys the plate through that field. This makes the cleanup harder to follow. Simplify it so the plate removes itself directly, with pickup behaviour unchanged.

Today Plate2 declares a private `temp` field. The trigger handler sets it to `gameObject` when the other collider is tagged "Player", before setting `GameManager.dishCount = 2`. The method that later activates `childPlate2` on the chosen character, enables the level child and turns the joystick back on then ends with `Destroy(temp)`. Because `temp` is only ever assigned this component's own object, the field adds nothing, so I will drop it and call `Destroy(gameObject)` instead. This fits the other small tidy-ups going in alongside, such as `SuccessCamera` setting `Player` directly instead of through `GetComponent`.

The two forms differ only if that final method runs without a prior Player touch, because `temp` would still be null then. That path probably goes only through the trigger, but I should check how the method is called. A test should confirm that a Player touch still sets `dishCount` to 2 and that the plate object is gone once the pickup completes.